The view models and startup code carry redundant noise: explicit casts on literal arguments, conversions to string of values that are already strings, and locals that are assigned and never read. Analyzer warnings bury real problems and make the code harder to read. We want these calls to look plain while sending exactly the same values to the console interface as before.

In this file, the constructor writes state 9 and then state 5 to the editing API surface tag through CVirtualConsoleInterface.IStartComms.SetValue. The comment says state 9 is set first, and state 5 requests the card table initialization. vUpdateMirrors writes state 8 and then sleeps for 100 ms. Each state number is passed as a literal wrapped in a (ushort) cast. A constant int that fits in range converts implicitly to ushort, so the cast adds nothing, and I drop it. I keep the (byte)1 casts, because that argument is probably what picks the right overload. The order of the calls and the Thread.Sleep stay as they are.

The risk is overload resolution. If SetValue has an overload whose second parameter is int, an uncast literal would bind to that one instead of the ushort version, and the tag could get a different write. I still need to look at the SetValue overloads on the comms interface before relying on this. If such an overload exists, the casts have to stay. The same cleanup also runs in the other files: a redundant enum cast, unused return-value locals, and needless ToString calls. A test should confirm that states 9, 5 and 8 reach the same SetValue overload with the same ushort and byte values, and that 9 is still sent before 5.